Extracting a zip entry into memory happens in two places, and each has its own hand-written read loop with a 512-byte buffer. The goal is to simplify both spots to the standard stream copy and keep the behaviour the same: every entry is still read completely, even when a single read returns only part of it.

Two places in this file load a zip entry into a fresh MemoryStream. One is the branch that scans entries until sEntry.Name equals sFileName. The other is the branch that builds oMemStream before its else arm. Each allocates a 512-byte array and keeps calling sZipStream.Read until it returns 0, writing iRead bytes each pass. The loop is correct, because it handles short reads, but it is duplicated boilerplate. Stream.CopyTo does exactly this, read until zero and write what was read, so I replace both loops with sZipStream.CopyTo(oMemStream).

The comment above the first site should now say "copies" rather than "reads". Its point about short reads still holds for CopyTo. CopyTo writes starting at the destination's current position, which is 0 for a new MemoryStream, and it leaves that stream positioned at the end. The old loop left it there too, so any code that later reads oMemStream should behave the same. A good test is an entry larger than 512 bytes, and ideally one whose compressed reads come back short, extracted through each path to confirm the full content arrives intact.